The code that talks to the GUI process over the app service connection is hard to read because its message variables have meaningless names. Every outgoing ValueSet sent to the GUI is called `cc`, and on the receiving side the incoming request message is called `d`. Someone scanning the calibration, dongle update, pairing, texture and status handlers has to read each initializer to learn what the variable holds. I want these variables to have names that say what they are, with no change to the commands, keys, values or sending behaviour the GUI sees.

Right now, every place in `Program` that notifies the GUI builds a `ValueSet` in a local called `cc` and passes it to `conn.SendMessageAsync`. It happens in `SendCalibrationResult`, the dongle update path (the conflict message and both the `UpdateStarted` and `UpdateFinished` handlers), the start-calibration branch, favourite-device add and remove, `InformGUI`, `ShowTextUploadWarningWindow_Program`, the texture items report, the status report and the bracelet-found info. Some of these await the send and some discard the task with `_ =`. In the status method the awaited response is kept in `value` and its `Status` is compared with `AppServiceResponseStatus.Success`. The name `cc` says nothing, and the pattern appears so often that readers get nothing from it.

I'll rename each of these locals to `guiMessage`. The name states the one thing they all share: a message going out to the GUI. Giving each one its own name, such as `calibrationResultMessage`, would add noise and be easy to get wrong, because the `Command` entry already says which message it is. Pulling the sends into one helper would also work, but it changes structure and the await-versus-discard choices. For now I only want clearer names, so dictionary contents, await semantics and control flow all stay exactly as they are.

Scoping needs care, because C# rejects a local whose name clashes with one in an enclosing scope. The declarations sit in sibling scopes: the two branches of the favourite-list if/else, the conflict `if` block and the two lambdas in the dongle update method, and the separate removal methods. So one name everywhere should compile, but I still need to check that none of these methods already has a `guiMessage` in an outer scope or as a captured variable. The start-calibration block also has a second local, `ccc`, which hides a wrong calibration. I'm leaving it alone in this pass. It is equally opaque and probably deserves a clearer name in a later pass, but renaming it now would mean finding a second name that doesn't collide with `guiMessage` in the same block.

The receiving side has the same problem. The app service request handler stores `args.Request.Message` in `d` and then reads `password`, `command`, `curSelection`, `NormSelection`, `desiredClient` and so on from it. I'll rename that to `receivedMessage` so the two directions read in parallel: `guiMessage` for what we send and `receivedMessage` for what arrives. Every use in the handler's switch cases has to change with it, including the password check and the casts in the `Enum.TryParse` and `bool.TryParse` calls. Missing one would not compile, so the build will catch any leftover `d`.

There are no real edge cases beyond scoping. The strings passed as keys and values ("Command", "Dongle_Update_Result", "OK"/"KO", "TextureError" and the rest) must stay byte-for-byte the same, because the GUI matches on them. In a mechanical rename the risk is an editor or search-and-replace changing a string literal or an unrelated identifier that contains `cc`, so I'll rename by symbol, not by text.

For testing, the main check is a clean build plus a look at the messages. A test that captures what is passed to `SendMessageAsync` for a calibration result, a dongle update conflict and a pairing rejection should see the same commands and keys as before. The receive path should still ignore messages without the expected password and still dispatch `ChangeTrackingAlgo` and `ChangeTrackDataNormalisation` on the same keys.